Cached translation entries are stored one per line, with whitespace inside the translated text encoded so an entry cannot break across lines. The encoding has to cover every kind of whitespace a translation can contain, so each entry reads back exactly as it was written.

The cache writer formats each entry as the hash in N format, a space, then `result.EncodeWhitespace()`. The static constructor splits the file into lines, takes the first 32 characters as the tag and decodes everything from index 33 with `DecodeWhitespace()`. The encode/decode helpers are probably being changed elsewhere to take a `WhitespaceType` that says which kinds of whitespace to handle. This file relies on the default, and the comment says the goal is keeping one entry on one line. So I will ask for `WhitespaceType.All` explicitly on both sides rather than trust whatever the default becomes.

Both calls have to use the same type. If they differ, cached entries written before the change could decode differently, so I should check how existing cache files behave. Other callers of these helpers probably need the same look. A test should write entries holding newlines, tabs and other whitespace, read them back through the static constructor path, and check that they match exactly.